The RAM-detection code in MonitoringService spells out Metric.Interop.NativeMethods in full on every use, so the memory query is noisy and hard to read. It should read like the surrounding code, with no change to what it does.

Right now the total-RAM lookup in MonitoringService builds a MEMORYSTATUSEX, sets dwLength from Marshal.SizeOf, and calls GlobalMemoryStatusEx. Every reference is the fully qualified Metric.Interop.NativeMethods, so that one statement is long and the actual logic is hard to spot. The file already brings in Metric.Core.Monitoring.Providers and Metric.Services with using directives, so qualifying the interop namespace inline is the odd one out.

I'll add a using for Metric.Interop and shorten the references to NativeMethods.MEMORYSTATUSEX and NativeMethods.GlobalMemoryStatusEx. Behaviour must not change: the same struct, the same dwLength sizing, and ramBytes still set from ullTotalPhys only when the call succeeds. The one risk is a name clash from the new using, which would show up as a compile error, so a clean build is the main check. Existing tests of the RAM value should pass as they are.